The caravan trade-experience award stores its computed amount in a local called `num`, which says nothing about what the value means. The variable should carry a descriptive name, so the award logic reads clearly and is easier to maintain. The behaviour must stay exactly the same.

Right now the code takes the party's `PartyTradeGold`, subtracts 10,000, divides by 10 and stores the result in `num`. When that is positive and `applyWithdrawals` is true, it passes `num` to `SkillLevelingManager.OnTradeProfitMade` for the clan leader. If the party has a `LeaderHero`, that hero gets `num/2`. The comments around it already describe the value as experience, for example 15,000 gold giving 500, but `num` hides that. Renaming it to `tradeXp` makes the comments and the calls agree.

This is purely a rename in one method. The arithmetic, the non-short-circuiting `&` in the condition, and the halving stay as they are. The name is local, so nothing else should need to change. A quick check that the mod still builds is enough. No new test is needed, although any existing check that 15,000 gold awards 500 and 250 should still pass.